The test helper that writes a Story Editor deadline file and points the settings at it also returns that file's path, which callers apparently do not use. Its signature should state only what it does, so the helper stays small and obvious to test writers.

UseDeadlines creates a fresh path via NewPath(".xml") and saves an XDocument with one deadline element per entry, dated as days from today. It then sets Properties.Settings.Default.StoryDeadlineFile to that path and returns the string. Tests that need the path can read it back from the settings, so the return value probably just adds noise. Making the method void and dropping the return keeps it focused on arranging state. Removing the helper altogether would be the wrong step, because tests still need this setup.

Before I change the signature I need to search the test project for any caller that captures the result. Such a caller would stop compiling and would have to read StoryDeadlineFile instead. Calls made only as statements are unaffected. Nothing about the file contents or the settings assignment changes, so the existing deadline tests should pass as they do now. This is not the same tidy-up as the link test in another file, which now goes through the shared Call helper.